If the config file has a StampFilePaht setting but no AutoStamp setting, the stamp logic fails trying to read AutoStamp and reports a stamp error. A missing AutoStamp should quietly mean the automatic stamp is used, no matter which other keys are present.

Right now the code opens the exe configuration, sets isAutoStamp to true, and then checks whether the StampFilePaht key exists before parsing the AutoStamp key's Value. The check and the read target different keys. So when StampFilePaht is present and AutoStamp is absent, Settings["AutoStamp"] comes back null, dereferencing Value throws, and the failure surfaces as a stamp error. In the opposite case, where AutoStamp is set but StampFilePaht is not, the setting is silently ignored. The fix is to guard on the same key that is read, AutoStamp. That keeps the existing default of true when the key is missing, and I also update the comment to say so.

The StampFilePaht key may still matter further down the !isAutoStamp branch. I probably need to check how it is read there, but that is separate from this guard. Boolean.Parse still throws on a non-boolean AutoStamp value, and I am keeping that behaviour. Tests should cover four cases: AutoStamp missing with StampFilePaht present, which should auto stamp with no error; AutoStamp set to false with no StampFilePaht, which should take the manual branch; AutoStamp set to true; and both keys absent.